The 购买 (buy) link next to each item in a product list, such as the keyword search results, has no check that it really works. A visitor who clicks it should end up on the shopping cart page with that product in the cart. This is the main way a shopper starts a purchase from a listing, so a broken or wrongly addressed link must be caught.

The cart tests so far add items by calling ShoppingCart.aspx?addItem directly. Nothing checks that a listing page writes that link with the right product id, or that following it leads to the cart. I want a test that searches for a product by a unique keyword (the name plus DateTime.Now.Ticks, so old data cannot match). It should pull the href of the 购买 anchor out of the HTML with a regex that contains the expected cupId, follow that href, and assert two things: the cart page lists the product name, and the final Url.AbsolutePath ends with /ShoppingCart.aspx. The path assertion covers the case where adding an item redirects back to the cart, and it also fails loudly if the regex does not match and I end up fetching the site root.

The NewProduct helper builds products without Pro_Designation. The listing probably reads that field as pipe-separated flags, so a product without it may not render in search results, or may render wrongly. I prefer to give the helper a complete value, "1|1|1|1|", over special-casing the test. Every product the helper makes then looks like a normally created one, and the existing cart tests that use it should still pass. The shop-checkout test creates its own product and does not go through this helper. The regex expects a root-relative href, so if the page writes the link another way, I need to look again rather than loosen the match.